In the dormitory, if the player leaves the girl interaction for the room menu and then opens it again, patting the girl seems to register more than once. Re-entering the interaction should leave exactly one press handler on her, so each pat counts once.

As I read it, opening the interaction again probably adds another press handler to the girl's actor each time, and nothing removes the old one on the way out. When the player clicks "dorm_24" to go back to the room menu and then picks room 0 again, tWin.tNpcActor.go likely ends up with two onPress delegates. That doubles each pat. The place where the interaction hooks up onPress needs a look, to see whether it should assign rather than append, or unhook when mDormInteration is torn down.

For the test I want to follow what a player actually does. Open the interaction, go back through dorm_24 to mRoomBtnCont, and click the listener whose parameter is 0. Then pat once and wait until dDorm.ts[0].q shows "1300/4000". After that, assert that the onPress invocation list holds exactly one entry. Checking the invocation list pins down the real cause, because only checking the heart value could still pass if the duplicate calls happened to be ignored.